Model classes in the vSphere bindings compare the unknown JSON members they keep as extension data by reference. Two objects deserialized separately with identical extra fields are therefore never equal. Their hash codes also differ. Equality and hashing should take the contents of that extra data into account, so that such models behave correctly in comparisons, dictionaries and sets.

Today `Equals` in this model checks `Host` in a null-safe way. It then requires `(object)this.AdditionalProperties == (object)input.AdditionalProperties`, which holds only when both are null or both point to the same instance. `GetHashCode` folds `AdditionalProperties.GetHashCode()` into the seed-41, multiplier-59 hash, and that is reference-based as well. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`, so that structurally equal extras compare and hash alike. I prefer this to calling `AdditionalProperties.Equals`, which one sibling model uses: that call probably falls back to reference equality too, so it would not help. I keep the existing null guard around the hash step. The same edit belongs in every model built on this pattern, and the stale comments that describe reference comparison have to go.

A test should deserialize the same JSON containing an unknown member twice. The two results should be equal and have equal hashes. It should also check that differing extras make the objects unequal. Instances with no extras should still compare equal. It is worth checking how `DeepEquals` treats null on one side against an empty token.